The modem register test form still routes all of its cross-thread UI updates through the old telemetry-specific helper class. The register data classes have already moved to the shared utility library for number parsing. This form is one of the last places tying the project to that older helper. I want it to use the same shared helpers as the rest of the code so the old dependency can be dropped. The table refreshes must keep working from background threads, and the expert and non-expert views must behave exactly as they do today.

The form fills and refreshes its list panels from code that may run off the UI thread. It fills the static info, all-registers view, custom register combo box, settings and dynamic data panels. Every touch of a control goes through VALNOTECUtil.SInvoke, which waits for the work to finish. The one exception is the expert-only refresh of listPanelAllRegistersView in the periodic update, which uses VALNOTECUtil.BInvoke, and the comment there points that out. Content is filtered by brukerLevel. Expert users get the full register view and the RegisterRW entries in comboBoxCustomRegisterToChange. Everyone else has both cleared.

The need is consolidation, not a bug. The shared NORVEVO.IxvaNex.Utility namespace is getting an EBSUtil class. It holds the marshalling helpers together with the hex/decimal parsing, decimal-separator-tolerant double parsing and interval timing that other classes already call. The data classes have stopped importing NORVEVO.telemetryStatus.I.gen and call EBSUtil instead. As long as this form names VALNOTECUtil, the old helper cannot be retired. So every call here switches to EBSUtil.SInvoke or EBSUtil.BInvoke with the same control and lambda.

I keep the calls in the static style rather than rewriting them as control.BInvoke(...). In EBSUtil, BInvoke is declared as an extension on Control and SInvoke is not. Mixing the two call styles in one method would read oddly. A plain rename also keeps this step purely mechanical. I also resist folding SetContent and UpdateContent into a single invoke per panel. That would change how often the UI thread is entered, and it does not belong in a rename.

What matters is that the semantics match. EBSUtil.SInvoke calls control.Invoke when InvokeRequired is true and otherwise runs the action inline. EBSUtil.BInvoke calls BeginInvoke and returns at once, running inline when no marshalling is needed. The blocking and non-blocking split therefore survives. The all-registers refresh stays fire-and-forget, and every other update is still finished before the next line runs. Ordering matters in one spot. hasSettingList is built in the same order as GetDynamicDataObjects, and it is used inside the lambda passed to SInvoke. Because SInvoke waits, the list cannot change while the UI thread reads it, which is the same as before. The surrounding catch also still swallows exceptions thrown through Invoke.

This file probably needs a using for NORVEVO.IxvaNex.Utility if it does not already have one. It probably no longer needs the old I.gen import, if that was only there for VALNOTECUtil, and that still needs a look. Other callers of VALNOTECUtil elsewhere in the project have to move as well before the old class can go. A project-wide search will find them.

A test should drive the full table setup and the periodic update from a worker thread at both access levels. At Expert level, listPanelAllRegistersView gets content and the combo box lists only RegisterRW entries. At the lower levels, both are empty afterwards. The static, settings and dynamic panels should show the modem's data in each case. A smaller check on EBSUtil should pin down the marshalling itself: SInvoke must not return before the action has run on the UI thread, and both helpers must run the action directly when called on the owning thread.